The Mercury fiscal register driver's enum conversion helpers no longer match the enums they convert between. Both the shared Core fiscal enums (receipt type, taxation type, VAT rate, agent sign, barcode type) and the driver's own Mercury enums now use different member names, so the helpers no longer build. Agent signs read back from the device also land on the wrong flag, and the two barcode converters target the wrong Mercury barcode sets. Receipts, tax systems, VAT rates, agent signs and barcodes should convert correctly in both directions, so that fiscal documents carry the right attributes.

The extension class holds plain switch-based converters. They map receipt types to Mercury check types, taxation types to Mercury tax systems, VAT rates to Mercury tax types and agent signs to Mercury agent signs. Two loops read Mercury integer arrays back into flag enums. All of them refer to members like eReceiptType.Sale, eTaxationType.ОСН, eTaxType.НДС_20 and eAgentSign.BANK_PAYING_AGENT. On the Mercury side they refer to eCheckType.KM_SALE, eTaxSystem.ОСН and Enums.eTaxType.TAX_20. Those names are gone in the current enums, so most of this file simply needs re-pointing. The new receipt names are SELL, SELL_RETURN, BUY, BUY_RETURN and the correction variants, and BUYBACK_CORRECTION pairs with BuyReturnCorrection. Sell stays the fallback. Tax system and VAT mappings stay one-to-one. Vat0, Vat10, Vat20, Vat110 and Vat120 map across, and VatNo falls through to the same default as anything unknown.

The agent sign read-back is more than a rename. The current loop treats Mercury code 0 as NONE, code 1 as a bank paying agent, and so on up to code 6 as a commission agent. The Core enum no longer has a NONE member to land on. Going by the order of the Mercury agent sign enum, code 0 is probably the bank paying agent. So I map 0 through 6 to BankPayingAgent, BankPayingSubagent, PayingAgent, PayingSubagent, Attorney, CommissionAgent and Agent. That removes the one-position shift the old mapping produced.

In the forward direction, GetMercuryAgentSign currently special-cases a zero value and NONE, then lets everything unmatched become a commission agent. I drop the zero check. CommissionAgent gets its own case mapping to the Mercury ComissionAgent member, and the default becomes OtherAgent, which covers Agent. The zero case moves up into GetAgentSignTypes. The flags list gets Undefined filtered out before conversion, so a sign with no real flags yields an empty array instead of a bogus entry. I still need to check how GetEnumFlagsAsList treats the zero member. Filtering explicitly is the robust choice whichever way it behaves.

The barcode converters are swapped relative to what each Mercury enum supports. Today the plain GetBarcodeType only distinguishes CODE128 from EAN13. The 119F variant handles EAN8, EAN13, GS1_DATABAR and falls back to UPCA. From the current Mercury enum definitions, the 119F set now carries CODE_128 and EAN_13, and the plain set carries EAN_8 and EAN_13 plus a NotSupported member. So the 119F converter returns CODE_128 for CODE128 and EAN_13 otherwise. The plain converter returns EAN_8, EAN_13, or NotSupported for anything else, including what used to go to GS1_DATABAR or UPCA. An explicit NotSupported beats silently coercing to an unrelated format. Callers of GetBarcodeType still need a look to make sure they react to NotSupported and do not send it to the device.

Several other driver files are adjusting their references around the same reshuffle. Request classes, JSON DTOs and the converter used for dates get aliases pointing at the current type names. Any remaining caller that used the old member names, or relied on the old barcode method semantics, probably has to be updated too. I'll search for each removed member name.

Tests should pin down each Mercury agent code 0–6 reading back to the intended Core flag, and a combined flag set converting to the matching integer array. Undefined alone should produce an empty array. CommissionAgent should map to ComissionAgent and Agent to OtherAgent. Both barcode converters need tests, including the NotSupported fallback. Every receipt type needs a case, especially BUYBACK_CORRECTION. Taxation codes should round-trip through the array and single-value conversions.